When a unique name is generated for a new family, it can still collide with an existing group of the same name in the main document. Also, when a family is not loaded, the temporary family document is left open. Names should be unique across both families and groups, and temporary family documents should not be left behind.

The name-generation loop in the Schaltschrank namespace keeps incrementing a numeric suffix while m_revitUtils.getFamily finds a family with that name in m_mainDoc. It never checks groups, so a generated name can match an existing group and cause a clash or confusing results later. I'll extend the loop condition to also continue while m_revitUtils.getGroup returns a match. I still need to confirm that getGroup exists in the utilities, or add it, with the same null-on-miss behaviour as getFamily. The earlier loop that runs first may need the same check.

In the three places where a tmpFamilyDoc is opened, the existing branch handles the load and sets m_familyExisting. The other path just falls through and leaves the document open. I'll add an else that calls tmpFamilyDoc.Close(false) so nothing leaks and no changes are saved. Tests should show that a name taken by a group gets skipped, and that no extra documents stay open after a failed or skipped load.